Average fusion of overlapping tiles or volumes with integer pixel types does not reliably give the weighted mean of the inputs. Two identity-placed Gray8 inputs of 100 and 200 should fuse to 150 in both the 2D and 3D paths, so that stitched overlaps come out right.

Today FusionTransformAverage keeps a running weighted average in the output image itself. For each sample it reads the old value, blends it with the new one as (old * weightSum + value * w) / total, and writes the result back in the output's pixel type. The weights volume is updated on the last channel. When the output has the integer input type, every intermediate average is quantized, and with fractional blend weights the error builds up tile by tile. The running average also divides again for every input. I want the loop to add only value * w to the output and keep the weight sum, and leave the one division to WeightFusedData. That also removes the need for the total > 0 guard.

Raw sums do not fit in an 8-bit output. So in AffineFusion3d, Average has to map integer inputs to Gray32Float, or to Bgr96Float for color, and keep float inputs as they are. Maximum stays unchanged. I still need to check that WeightFusedData in both the 2D and 3D classes divides by the weights and handles a zero weight sum. I also need to check how the 2D output type is chosen. The tests should fuse two identical-placement Gray8 inputs of 100 and 200, once as 2D tiles and once as 3D volumes, and assert 150.